When the early-out-on-out-of-bounds mode is used, a footprint whose lower-left cell lies outside the grid is still enumerated, as long as the far corner is inside. That yields cells beyond the grid. Callers expect an empty enumeration in that case, so their "all cells" test fails correctly.

Right now, when earlyOutOnOutOfBounds is set, the code computes the far cell as lowerLeftCorner plus footprint minus one. It checks only that cell with IsCellInGrid. If the far cell is outside, it zeroes the footprint, so the end point falls below and left of the start and the enumerator yields nothing. But a negative or otherwise out-of-grid lowerLeftCorner can sit alongside an in-grid far cell, and that case slips through and enumerates cells outside the grid.

I'll also test lowerLeftCorner with IsCellInGrid and treat either failure the same way. Zeroing the footprint alone may not be enough. With a zero footprint the end is lowerLeftCorner minus one, and "below-left of start" holds, but the empty result then rests on an off-grid start. So I'll also move lowerLeftCorner to mMaxCellCoords. That puts start and end near the grid's far edge and keeps the empty result predictable. Tests should cover a lower-left corner outside the grid with the far corner inside, a far corner outside, and a fully inside footprint that still enumerates every cell.